Delivery quests can currently be offered when no other star system is within the player's engine range. In that case the destination lookup finds nothing, and the quest goes ahead with no target system and a distance of 0, which leaves the job broken. A delivery should only be offered when there is a reachable system to deliver to. Separately, the per-event success history is not reset when event history is recounted, so stale entries can carry over. That history should be rebuilt from scratch each time.

The candidate selection in GetRandomSpaceEvent offers the DeliveryQuest when no delivery is active and GetRevealedSectorCount() is above 1. That only shows that some other sector is known, not that it can be reached. The destination code takes a preferred system first and otherwise falls back to scanning for the farthest reachable system. The present comment there says plainly that if nothing qualifies, starSystem stays null and distance 0 is passed on. So the cause is a gate that is too loose.

I could guard the null case at destination time, but by then the quest has already been picked. Aborting there would leave the event in an awkward state. It is cleaner to decide reachability before offering. I'll run game.galaxy.OpenSectorsDijkstra from GetPlayerStarSystem() using GetEnginePowerWithBonuses() and require at least one value that is neither 0 (the player's own system) nor int.MaxValue (unreachable). This probably mirrors how the fallback judges reachability, though I should confirm that both use the same engine power with bonuses. The fallback comment then changes to say a system always exists. That needs System.Linq for Any.

In the history recount, timesOccured is cleared but lastTimeWasSuccess is not, so entries from an earlier pass can survive. I'll clear it alongside. Tests should cover three cases: a player with only unreachable or no other systems never gets a delivery candidate, one reachable system allows it, and recounting history twice leaves no stale success flags.